When uploading documents from an Excel sheet, a party written by its name (for example "Asha Traders") is not resolved to its party id, so the invoice is not saved with the right party. Xls Uploading handles this case correctly by looking the name up in the local party list. Document upload should do the same: items, parties, agents, executives and consignees from the local entity files should be available as lookups with the usual Id and Name columns, so names in a sheet map to ids. Without this, uploads that use readable names fail or save wrong data.

LoadLoclData builds GridLookUpData. After the SQL-backed tables, it reads entity_Item.json into table 7, names it "ItemId", and adds two expression columns: "Id" over ItemId and "Name" over ItemName. It then reads entity_Party.json, splits it by PartyType 1, 3, 4 and 8 into the PartyId, AgentId, ExecutiveId and ConsigneeId tables, and gives each an "Id" column over PartyId and a "Name" column over PartyName. All of this sits in a try with a catch (Exception). The binding code that attaches these tables to the grid's repository lookups takes DisplayMember "Name" and ValueMember "Id", and its comment says every lookup table exposes both.

The problem is the "Name" expression columns. The entity JSON files already carry a Name column, so asking for a second column named "Name" cannot work. It either collides with the existing column or, if ItemName or PartyName is not present under that name, it reads a null column's DataType. In both cases an exception is thrown on the item table, before any party table is added. The catch swallows it, so GridLookUpData ends up with no PartyId, AgentId, ExecutiveId or ConsigneeId tables, and probably an item table left half set up. CodeNameMachWithName then has no party list to match "Asha Traders" against. The upload silently loses the party instead of saving id 1001.

The fix is to stop adding the "Name" expression columns and keep only the "Id" ones. ItemId and PartyId still need aliasing, because the binding uses "Id" and the files name their keys differently. Name already matches, so the files supply it directly. I could instead rename the existing column or guard with Columns.Contains("Name") before adding. But the files are known to carry Name, so a guard would only hide a mismatch if one ever appeared. Removing the redundant columns is the plain answer. I also want the comments to match: the one beside the item table and the one above the repository binding should say that only Id is added as an expression column and Name comes from the file.

For edge cases, the empty-split branches use PartyTable.Clone(), which keeps the file's schema, so Name is there and only Id needs adding. That still holds after the fix. The catch (Exception) stays as it is. It is what turned a schema mistake into a silent missing lookup, and it is worth a look later, but that is not part of this task. I should also check whether CodeNameMachWithName or any other caller relies on ItemName or PartyName through these tables, rather than on Name.

The test should run the whole upload path. It should load both entity JSON files, then build a sheet whose Party cell holds a name such as "Asha Traders" alongside a numeric item and warehouse. It should then call ReadExcel, LoadLoclData, AddRepositoryItem, CodeNameMachWithName and save for a sales invoice. Finally it should assert that no messages were raised and that t_doc_header stores PartyId "1001" for that DocSlNo. That pins both that the party tables now load and that name-to-id matching uses them.